The matchmaking screen no longer works with the current client library and project layout. The client now signals that it has entered the match room with a different state than the one this screen listens for, so the mixing step that gives each player slot a shown rating probably never runs. The file also fails to compile in places where observable and lobby rating types are resolved. The screen should build again and, once per visible session, show and store ratings for the players as soon as the client has joined the game room.

Right now the screen builds its state stream as a UniRx.IObservable<string>, filtered so nothing runs while InstantLoading is set. OnStateChangedHandler waits for ClientState.Playing, unsubscribes itself, and then derives the rating bounds from the lowest valid player rating plus RATING_GAP. It fills _playerPlaces in team order and records a UserBattleRating for each entry, so the match scene reads the same numbers shown here.

The cause is on the client side. The client's room entry now looks like ConnectingToGameserver, ConnectedToGameserver, Joining and Joined. The new application state controller treats exactly those as valid during match loading, and the Orden lobby now waits for Joined too. Playing is probably no longer reached, so I switch the check to Joined and update the comments that name the state. The observable type has to be System.IObservable, because the reactive types in the project now subscribe through System.IObserver. Contexts.MenuContext.Lobby.UserBattleRating probably clashes with a closer namespace called Contexts or Context, so I qualify it with global:: rather than add a using alias that could hide other names in the file.

I keep the one-shot unsubscribe rather than filtering repeated Joined states some other way. That keeps the ratings from being reshuffled if the client rejoins, for example after a reconnect, since the handler is already gone. The existing precondition still holds: Min throws if _players has no valid user when Joined arrives. So players must be added before the client joins, and I need to check that this ordering survives the new state sequence. The loop also still depends on _playerPlaces having at least as many entries as players.

A test should drive the client through its states and check three things. The ratings are set only once Joined is reached and not on Joining or earlier states. A second Joined changes nothing. The stored ratings match the ones on the player places, within the bounds set by baseRating and RATING_GAP.